When a pad with no signed-in profile picks a difficulty for a solo match, the match starts without that pad ever signing in. That pad should sign in a profile first, and the solo session should then belong to it, so that its gamertag and rumble go to the right player.

Right now DifficultyMenuEntrySelected sets Sts.StarLevel from the chosen entry. It then goes straight to a CreateOrFindSessionScreen for a local solo session on e.PlayerIndex, and nothing checks whether that pad has a profile. If pad Two is unsigned, the session's local gamer is probably not Gamer2, and feedback such as rumble may land on pad One. The code already has a ProfileSignInScreen that takes a session type and raises ProfileSignedIn. So I plan to push a sign-in screen for the choosing pad and create the session in that event's handler. I would rather do that than add a sign-in check inside the session screen. The lambda captures e.PlayerIndex, so the session goes to the pad that chose. I still need to check whether ProfileSignInScreen returns at once for a pad that is already signed in.

A test should drive pad Two through the main menu and the difficulty screen. It then waits for OnlineMassageScreen. It should assert that the output contains the line "sign-in (pad Two): Gamer2 signed in". It should also assert that LocalGamers[0] is Gamer2 and that Gamer2 joined the session. After that, moving pad Two's stick should rumble pad Two only, never pad One.